When `Store.Execute()` fails partway through, the store stays in a broken state. The queued commands are still there, the connection is left open and the transaction lingers. The same store instance should be reusable after a failed execute, so that a later insert and execute commit cleanly.

Today the catch block in Execute just rethrows. Nothing is cleaned up, so after a failure `Commands` still holds the queued inserts, including the one that broke, and `Connection` stays open. `Transaction` probably keeps its uncommitted state too. A following Execute on the same store would replay the bad batch or trip over the open connection and transaction. I could make callers throw the store away, but the store is meant to queue work and run it in one go, so resetting it inside the catch fits better. In that catch I'll dispose `Transaction` when it is non-null, close `Connection`, clear `Commands`, and then rethrow. The null check matters because the failure can happen before a transaction exists.

The existing failing-insert test should go further. After the expected exception it should assert that `Commands` is empty and that the connection state is Closed. Then it should insert "Milk" on the same store and call Execute. A fresh store should read back exactly "Tea", "Jam", "Milk". That confirms the failed "Lost" row was rolled back and that the store works again after the failure.